Callers of the general execution context always have to spell out arguments that almost always take the same value. For a reset that is the reset type, for fast programming mode the disconnect-others flag, and for HI commands the input dictionary. Common calls should be able to leave these out and get sensible defaults, which are a soft reset, not disconnecting others, and no input. That would make call sites shorter and keep them consistent.

The interface IExecutionContextGeneral declares ResetInstrumentAsync with a required ResetType, EnterHighSpeedProgrammingModeAsync with both booleans required, and ExecuteHiCommandAsync with a required input dictionary followed by params hintPaths. Callers that want the ordinary case still have to pass ResetType.SoftReset, false, or null every time. I'm making those parameters optional with defaults of ResetType.SoftReset, disconnectOthers = false, and input = null. In C# the defaults that matter at a call site come from the static type of the receiver. So the implementing chip service class has to declare the same defaults on its public methods. If it didn't, calls through the concrete type would still need the arguments, or the two could disagree silently.

With ExecuteHiCommandAsync, making input optional ahead of a params array means a call with just a command name now binds input to null and hintPaths to an empty array. The implementation notes that hintPaths must not be null, and an empty array satisfies that. It still needs a check that a null input is handled. Tests should show that a bare reset call performs a soft reset and waits for readiness. They should also show that fast programming mode without the second flag keeps other connections, and that a command invoked by name only runs without throwing.